The test scene setup builds the Jumpscare1 and JumpScareEnd prefabs with two nearly identical blocks. Each block creates the prefab, adds its controller, sets a duration, attaches a visible first image and a hidden second image, then registers the prefab under "Prefabs/". Only the controller type, name and duration differ. That duplication makes it easy for the two to drift apart when the jumpscare setup changes. I want one shared way to build these two-image jumpscares, with exactly the same prefabs, names, durations (0.5 and 1) and image visibility as today.

Right now Scenes builds each two-image jumpscare inline. For JumpScareController1 it uses Prefab("Jumpscare1"), sets Duration to 0.5f, assigns jumpScare1 from Image(..., "Image1", true) and jumpScare2 from Image(..., "Image2", false), then calls Resources.Add("Prefabs/Jumpscare1"). The JumpScareEnd block does the same with duration 1f. Jumpscare2 is a different shape, a SpriteRenderer with JumpScareController2, so it stays as it is.

The obvious fix is a generic helper keyed on the controller type. The catch is that the two controllers probably share no base type or interface that exposes Duration, jumpScare1 and jumpScare2. I could add a common base class in the game code, but that changes production types just to tidy a test fixture. I could also pass setter lambdas, but that brings back most of the boilerplate. So I will constrain the helper to MonoBehaviour and assign the three members by name through Host.SetField. I still need to confirm that SetField handles public fields on these components and accepts the value types Image returns. The cost is that a misspelled member name now fails when the scene is built rather than at compile time. That is acceptable because these scenes are built for every test run.

The helper must keep the prefab name and the "Prefabs/" + name resource key identical. It must also keep which image starts visible. Tests should pin down that both prefabs still load under their old keys with durations 0.5 and 1. They should also check that the first image is shown and the second hidden, and that the existing jumpscare and ending flows behave the same.